In the older topic popup, tapping the "view ads" button on a locked topic does nothing at all when no rewarded video is ready or there is no network. The 3 s countdown finishes, and then the player is stuck with the buttons still hidden. Instead, the game's usual "no video to show" notice should take the popup's place, the same way other ad offers behave.

Today `showAds` in `PopOutCategory` checks `Advertisement.IsReady("rewardedVideo")`. When that is true it calls `Advertisement.Show` with `HandleShowResult`, and otherwise it silently returns. Its own comment admits that the buttons then stay hidden. `OMManagerMain.Instance.ShowVideoAds` already exists as the shared path, and the new comment says it shows the game's notice in place of the popup when there is no network or no ad ready. So the fix is to hand the call to it and pass `HandleShowResult` as the callback, rather than adding an else branch that rebuilds the notice locally. Whether `HandleShowResult` behaves the same when reached through that path probably still needs a look.

Nothing in the code holds or opens this popup, so the test scene must build it as an unheld popup. The set-up has to start its play, buy, up and down buttons hidden and provide the `TimeCount` load prefab and the `StopWatch` on `TextTryGame`. The test should open a locked topic and check that play is hidden and buy is shown. Then it taps view ads. At 2 s there should be no `PopOutError`, and by 4 s the error should read `StrNoVideoToShow` with the topic popup gone. It should also pin the cooldown edge case: with `SaveStartTimeWaitForNextAds` set 120 s back, view ads stays hidden and the stopwatch shows 180 of the 300 s wait. No engine exceptions should occur.